The cane boss misbehaves in three ways. Shooting him makes him flinch, and the flinch holds back his next strike. When he lets go of the cart, he is knocked back only halfway instead of being left standing behind. When he runs with his blade out, he does not end up where he should. The fight's pacing and staging should match the other bosses.

In CaneBossEnemy's animation switch, GotShot falls through into TakeOutBlade. That sets animationPlaying = true for the whole reaction, so a mere flinch probably blocks his attack logic until it finishes. I'll give GotShot its own case that only calls AnimationWillFinishIn(duration) and leaves animationPlaying alone. The shared mask-break/let-go branch releases the cart and sets progress to 0.5f for every animation that reaches it. Letting go should drop him back to 0, so I'll choose the value by checking anim == CaneBossEnemyAnimations.LetGoOfCart inside that shared branch rather than splitting the case, because the clip, ReleaseTheCart and finish timing stay identical.

The blade-out run case ends with SetPositionAfterMovingInAnimation(), which probably puts him somewhere unsuited to a run. I'll use an explicit GoToPos(1.1f, 2) instead. The wildrun and cartgrabbed clips now loop in the scene setup, which fits these longer moves. A test should check three things. A hit during his approach does not delay his strike. After letting go his progress reads 0. A mask break still reads 0.5.